The SymbolConfig class carries some clutter. Its public save method is named WriterConfig, which reads like a typo and is awkward for callers, including the tests. ReadConfig builds an XmlSerializer for Point that it never uses. The item lookup fetches entries through an untyped GetValue and a cast. I want this cleaned up for readability, with no change in behaviour.

Right now SymbolConfig exposes a static WriterConfig(fileName, config). The instance save method calls it whenever a file name is set, and the test fixture calls it directly to set up its config file. I'm renaming it to WriteConfig, and both call sites must follow. Every other caller in the project still needs checking, because this is a public static member and any code that still uses the old name will stop compiling.

ReadConfig creates pointSerializer for System.Drawing.Point and never uses it. Only symbolConfigSerializer deserializes the file, so dropping the unused one removes a wasted serializer build. In the lookup loop, Items.GetValue(i) with a cast to ConfigItems becomes a plain typed index. This is the same kind of typed access SetItem already uses when it assigns Items[count], so behaviour stays the same: the ItemID comparison stays case-sensitive and the first match still wins when IDs repeat. For tests, the existing fixture that calls WriteConfig and then reads the file back should still pass. A useful check is that a written config read back through GetItemValue returns each value that was set.